The skill and attack scripts convert between degrees and radians by hand, casting System.Math.PI to float or writing a literal like 3.1415927f, and some import System only for this. Please switch these to Unity's own math constants so the conversions read consistently.

In BouncingYarnAttack, a bounce picks a random angle in degrees: Atan2(1, 0) in degrees plus Random.Range(0, 360). It then steps 0.8 units along that angle, converting back with (float)Math.PI / 180f. That is the only reason the file imports System, and the import also forces the fully qualified UnityEngine.Random. I am replacing the radians-to-degrees step with a division by Mathf.PI and the back conversion with Mathf.Deg2Rad. Then I drop the System import. I leave UnityEngine.Random qualified, which is harmless.

Mathf.PI is the same float value as the cast, so results should match. Deg2Rad is computed as PI * 2 / 360, so any difference is at most float rounding. The same pattern shows up in StumpSmash, StakeLance, BouncingYarn, WaterSlide, CuttingExcellenceAttack, ConnectingThread and BiologicalWarfare, so I am changing those as well. A test should check that the bounce destination stays exactly 0.8 units from the previous destination, and that an aim of (0, 1) still gives 90 degrees.